If anything goes wrong while the floating title label is drawn (the label that grows and fades over a second), the shared sprite batch is left open. Every later drawing that tries to start a batch then fails as well, so one bad label can break the rest of the frame and the frames after it. The sprite batch should always be closed after the label, whether the label drew or not. Drawing can then carry on normally.

Right now this draw path calls DisplayManager.SpriteBatch.Begin() and computes colorLerp from MathHelper.Lerp(255f, 0, lerp * 0.35f). It calls DrawString with the text centre as origin and a scale lerped from 1.0 to 2.0, and only then calls End(). If DrawString or MeasureString throws, End() is never reached. That can happen with a character the font can't render, or a bad data.Title. The shared SpriteBatch stays open, and the next Begin() anywhere in the game fails. The first error is then hidden behind a cascade of unrelated ones.

I want Begin() to stay where it is and the colour and draw calls to go inside a try, with End() in a finally. I am deliberately not catching anything here. Swallowing the exception would hide a bad title, and elsewhere we are moving toward letting failures surface with their cause. Keeping Begin() outside the try matters: if Begin itself throws, no batch was opened, so calling End would raise a second, misleading error. The existing comments about the fade reaching only about 166 and the centred scaling move into the try unchanged. The depth-state reset to DepthStencilState.Default after the batch stays where it is. It probably won't run when an exception propagates, which is acceptable since the frame is failing anyway.

A test should make DrawString throw, for example with a title containing an unsupported glyph. It should then check that the exception still propagates and that a following Begin()/End() pair on DisplayManager.SpriteBatch succeeds. The normal path should draw exactly as before.